When a share completes while the game over window is open, the window should go back to its first page. Today it stays on whatever page it was showing. Players who share from the second page are left there instead of returning to the main game over view.

In OnInit, GameOverWindow wires up btn_rest from "n5" and loader from "n6", but it never looks up the "Switch" controller on the main view. The share-succeed handling probably resets the page through a `controller` field. Since nothing assigns that field, the reset either has nothing to act on or fails. The cleanest fix is to fetch the controller once in OnInit, next to the other child lookups. Looking it up again inside the listener each time would also work, but it would scatter lookups across the class. I still need to check that the listener is registered while the window is open and that it only acts on the field.

The test opens Type_GameOverWindow and takes the "Switch" controller from its main view. It moves the controller to index 1, then dispatches UILOGIC_SHARE_SUCCEED on the TYPE_UILOGIC channel with null data, and asserts the index is back to 0. Passing null pins down that the handler does not depend on the payload. The test keeps and restores local data and closes the window in a finally block, so other window tests are not affected.